This class carries several small pieces of redundant code that editors and analyzers flag as noise: a local that is assigned but never read, a variable set to null only to be overwritten right away, and a doubled numeric cast. The goal is tidier, warning-free code that behaves exactly as it does today, including how scores and avatars come out.

In the method that shows the gift panel, the result of Instantiate(PanelGift, ...) goes into the local MyCube, and the method ends without reading it. I can make it a bare call: the panel still spawns under the UI object. In the avatar loading, tex is declared as null and then assigned a new Texture2D(2, 2) two lines later. Declaring it where it is created removes the dead null assignment without changing how LoadImage fills it or how UserAvatar.Apply uses it. The same pattern appears in the preview loading of the item class, and the localizer's logging calls ToString on a stack trace that is already a string, so I am tidying those in the same pass.

The leaderboard call casts Var.CountFollowers first to int and then to long. The comment above it says the count is truncated to int, so that step must stay. Social.ReportScore takes a long, and int widens to long implicitly, so the outer cast adds nothing. Keeping (int) means fractional followers are still dropped and out-of-range values behave as they do now. Nothing here should change behavior. A check should confirm that the gift panel appears at startup, that a saved avatar still shows, and that the reported score equals the truncated follower count.